The map-select tests currently start directly in scene 1. That skips the real entry path, where the player clicks "go in game" on the start screen. The tests should reach map select the way a player does, so the start-screen transition gets exercised and any breakage in it is caught.

Right now MapSelectStoresTheMapLoadsTheGameAndGoesBack calls Begin(1) and Restart(1), and TheMapSelectCameraScrollsWithTheArrowKeys in MiscTests calls Begin(1). Each one jumps straight into the map-select scene. Because of that, nothing checks that StartController's GoInGame actually brings the player there. I want each of these tests to start in scene 0 and click through instead. The same two steps would otherwise be repeated at every restart, so I'll put a small helper on GameTest that clicks StartController GoInGame and then waits 0.4. That matches the 0.4 wait the other scene transitions here already use.

There are three Begin/Restart calls in the menu test and one in the misc test, and all of them need to switch over. The existing assertions stay as they are. The map click should still land on scene 3 or 2, and ReturnStart should still land on scene 0. Now that the path runs through scene 0, these tests will also fail if GoInGame stops loading map select.